The SDK defines its own `StyleInfo`, `Color` and `ColorSourceType`, which duplicate the style types in the PrimitivesAPI. Service code has to alias names to choose between them. Style information should come from one definition so callers stop disambiguating and the copies cannot drift apart.

Today this service file aliases `StyleInfo` and `ColorSourceType` to their `Autodesk.GeometryUtilities.PrimitivesAPI` versions. The reason is that the SDK namespace carries classes with the same names, so an unqualified reference would be ambiguous. I am deleting the SDK copies and having the SDK use the PrimitivesAPI types instead, so the aliases no longer resolve anything. I could leave them in, since they do no harm. But they would suggest a second type still exists, and a mesh helper file already drops its matching alias, so I remove them here too for consistency.

I still need to confirm that every bare `StyleInfo` and `ColorSourceType` in this file resolves through some other import. If nothing else brings the PrimitivesAPI namespace into scope, removing the alias breaks the build.

The SDK `StyleInfo.Equals` and `GetHashCode` compared only `RenderStyleId`, and its JSON used keys like "style-id" and "used-for". I should check that the PrimitivesAPI type behaves the same. A test should pin down that styles sharing an id still collapse to one entry in a hash set, and that the serialized style output is unchanged.